Several source files in the TerTD game import namespaces they never use, including Microsoft.Xna.Framework.GamerServices, Farseer sample and debug-view namespaces, and ProjectMercury sub-namespaces. This clutters the files and ties the project to assemblies it may not need. The stale imports should go, with the game still building and behaving the same.

This file's using block pulls in Microsoft.Xna.Framework.GamerServices, FarseerPhysics.DebugViews, FarseerPhysics.SamplesFramework, and the ProjectMercury Renderers, Emitters, Modifiers and ParticleSystems namespaces. The same pattern shows up in the other TerTD files, and one of them also imports FarseerPhysics.Controllers. My aim is to strip only the imports that nothing in each file resolves through. I keep the root ProjectMercury namespace and the core Farseer namespaces (Collision, Common, Dynamics, Contacts, Factories), because the files probably use types from them. I am removing imports rather than adding assembly references, since the code does not appear to call into these namespaces.

The risk is that a type such as a particle renderer or DebugViewXNA is still referenced by simple name somewhere. Before removing each import I need to confirm that no identifier in that file depends on it. The build is the real test: the solution must compile without new errors, and gameplay must stay unchanged. Once GamerServices is unused everywhere, the project reference might be droppable, but that needs a separate look.